The interop layer routes every call into native code (redline data, point and direction conversion, model objects, clash checking, window creation) through a single static class called `Module1`. The name says nothing about what the class is, so readers of the redline, model, clash-check and view wrappers cannot tell from a call site that it crosses into native code. We want that class to have a descriptive name, used the same way across the whole interop layer. Behaviour must stay exactly as it is: same calls, same arguments, same results.

In this file the redline wrapper holds `m_pRedline` and reaches the native side only through `Module1`. The `Data` property calls `Module1.GetRedline(m_pRedline)` and returns a `Module1.RedlineData`. Around it, `ToDzPoint`, `FromDzPoint` and `ToDzDirection` convert between managed vectors and `dz_vector_t`. `GetRedlineTextExtent` and `ToVisualStyle` measure the 2.5D text for a given redline state, and the result is cached in `m_cachedText25SizeByState`. Every method follows the same pattern. `SetText25`, `GetText25`, `SetText2` and `SetCamera` copy `Data` into a local of type `Module1.RedlineData` and set or read fields on it. The segment, target-point and 2.5D-segment methods read `Data` directly.

The logic is fine. The problem is the name. `Module1` tells a reader nothing. It does not say the members are native entry points and helpers, and it does not say that `RedlineData` is a native-side type nested inside it. Because the class appears in almost every line of these wrappers, it is the first thing anyone reading them meets. The other interop files use it the same way: the model wrapper's `SetModelObject` and `GetModelBounds`, the clash-check container's `@new`, `ConstructClashCheck` and `delete`, and the view's `GetClientRect`, `CreateWindow` and the `dzg_*` calls.

I could put a `using` alias at the top of each file and leave the class alone. That fixes readability in the files that remember to add the alias, but the real type keeps its meaningless name everywhere else, including in the signature `private unsafe ... RedlineData Data`. I could also split the class into smaller classes by area: redline, model, clash, window. That is a much larger and riskier change, and it would mix a design decision into what should be a mechanical one. So I rename the class itself to `NativeModule` and update every reference. The name describes what the class holds without promising a finer split that does not exist.

This is a pure rename, so the edge cases are about compiling and resolving names, not behaviour. The nested type must be updated in every declaration, because each of those locals is typed explicitly. The member name `@new` keeps its escaping, and `delete` stays unescaped. References written as `global::ForeignObjectState` and to types such as `dz_vector_t`, `dzg_cursorcustomline_t` and `dz_projectiontype_e` stay as they are. I also need to make sure `NativeModule` does not already exist anywhere in the namespace or the global namespace, or lookups would become ambiguous. The repeated `Data` calls, for example the two in `SetTargetPoint`, keep calling `GetRedline` the same number of times. The unit conversion in `SetCamera`, `viewScale / 1000.0`, does not change either.

Beyond this file, the model, clash-check and view wrappers need the same treatment. Further interop files probably reference the class too, and so does the declaration of the class itself. I will search the whole project for `Module1` so nothing is left pointing at the old name. Anything that reaches the class by reflection or by its string name would still need a look, since the compiler will not catch those.

For testing, the main guarantee is that the project builds with no remaining references to the old name. The existing behaviour should then be pinned down by tests that do not care about the rename. A redline should round-trip a `Segment3`, a 2.5D text position and offset, and a target point through the native data unchanged. `GetSegments25` with an invalid id should still return false with null segments. A clash check should still report the same `TestsTotal` and `TestsDone` for a fixed input.